Enemy16 cannot be killed by the hero. Punches and kicks land on it, but nothing counts or reacts: no hit animation, no hit sound, no death. That leaves the enemy count incomplete on levels that use it. It should go down after three hits, just like the other enemies.

heroattack handles each enemy through its own block in the punch and kick coroutines. When Enemy, Enemy_2 or Enemy_3 matches that enemy, the block plays "hit", sets that enemy's attacking script to firstattack, waits 0.4 seconds, goes back to "idle", increments the enemy's counter and plays hitsound3. A per-frame check then reacts to the counter. At 1 and 2 it swaps child materials, and at 3 it runs the death sequence. Enemy16 has no blocks in either place, so eneCounter16 never advances. I'll mirror the Enemy15 pattern in both coroutines and in the counter check rather than refactor into a loop, keeping it consistent with the surrounding code. At 3 the counter jumps to 5 and b_death16 guards against running the death twice. The death sequence disables the collider, CharterScript and CharacterController, crossfades "death", starts enemyDeath16 and bumps EnemyCount.

The test should place Enemy16 close, at a z of 0.35 from the hero and inside the 0.5 ray reach. It should narrow the box and land punch, kick, punch, waiting for the punch button to return. Then it should assert EnemyCount is 1, the animation is "death", the collider is disabled and attacking16 is disabled. The last check relies on enemyDeath16 or related code doing that, which I still need to verify.